The completion callbacks passed to CreateSkillApplyEffect in the hero skill classes name their single parameter HeroSkillTrigger or HeroSkillData, even though it is never used. These names look like type names, which misleads readers and can shadow real types. Callbacks that ignore their argument should make that obvious, consistently across all skills.

Each skill (power shot, trample, shrink, battle song, flurry) calls CreateSkillApplyEffect with a lambda that runs when the effect lands, either spawning a hit particle or clearing shields and calling the blocked handler. None of those lambdas reads its parameter. Yet the parameter is named HeroSkillTrigger or HeroSkillData, which reads like a type and probably hides an actual type of that name inside the lambda body. Someone scanning the code could reasonably think the argument is a skill trigger or data object that matters.

I'll rename every such parameter to the discard-style underscore, so the intent "argument ignored" is explicit. Giving each a descriptive name doesn't help, since nothing uses it. This only renames; behaviour stays identical, so there's nothing new to test beyond compiling and checking the effects still play. I need to sweep all hero skill files for the same pattern, including both callbacks in the power shot skill, and check that no lambda body actually referenced the old name.